The access log class does not accept the names and call shapes the rest of the project already uses. Callers pass log kinds such as `SYS_LOG`, `AllUser` or `OutBackupLogID`, and message levels such as `INFO`, `Warning` or `fatal`. Some calls to `WriteLog` also stop after the generated-part text and give no error codes or backup set. All of these need to compile and land in the right log, with the existing kinds and levels.

Separately, logs written on a non-Windows host must still read back newest-first. Today the reverse reader expects CR LF line endings, so those logs do not read back correctly.

Right now `enmLogKind` has only the canonical members up to `BACKUP = 2` and `RESTORE = 3`, and `enmMessageLevel` has `INFORMATION`, `WARNNING`, `ALERT = 2` and `ERR = 3`. Callers spell these many other ways, so they do not compile against this class. I will not touch every caller. Instead I am giving each enum extra members that are plain aliases of the existing values. Operation-style names map to `OPERATION`, restore-style names (`AllUser`, `Summary`, `OutRestoreLogID`) map to `RESTORE`, and `OutBackupLogID` maps to `BACKUP`. Info- and level-0 names map to `INFORMATION`, warning names to `WARNNING`, `ATTENTION` to `ALERT`, and the error family to `ERR`. `Error` is a keyword, so it needs brackets.

An alias shares its numeric value with the canonical member, so any routing by value behaves exactly as before. One risk is calling `ToString` on these enums. With duplicate values, the returned name is not guaranteed to be the canonical one. Anything that builds a file name or record field from the enum's name rather than its number still needs a look. `ERR` now exists in both enums with different meanings (`OPERATION` versus level 3), which is fine because they are scoped separately.

For the short calls, I am making `ErrorCode`, `CorrespondCode` and `RunTimeErrCode` optional with default 0, and `BackupSet` optional with default empty string. The parameters after them are already optional, so the ordering rule holds. `MessageLevel`, `SourceProg` and `GeneratedPart` stay required. Existing positional callers are unaffected, and callers that skip arguments with empty commas also work.

The line-ending problem comes from `StreamWriter` using `Environment.NewLine`, which is LF on Linux. `ReadLogVarReverse` expects CR LF. Rather than teaching the reader to accept both endings, I will set `sw.NewLine = vbCrLf` right after the writer opens inside the retry loop. That keeps the file format identical on every platform.

Tests should pin several things down. Three entries written with mixed levels and partial arguments should read back in order through `ReadLogVar`, with zero-padded error codes and the right source and destination fields. They should also read back newest-first through `ReadLogVarReverse`, including a non-ASCII source field written as UTF-8. Each date should get its own file, and a restore-kind alias with a restore key should produce its own per-key file. Reading from a saved position should return only the new lines, and asking for a date with no log should return False.